When a payment dialog closes on an error or timeout without Cancel set, it still gives change, writes the close event and keeps the recorded amounts. Yet it returns Cancel, so the caller treats a payment that went through as abandoned. The result should be OK in that case. With Cancel set it should stay Cancel.

FecharComErro always sets DialogResult.Cancel before Close(). When Cancel is false, it has already handed back change and written the close event, and total stays as recorded. Only when Cancel is true does it zero total. So the dialog result contradicts its own state: money has moved and the close is logged, but the caller sees Cancel. The caller probably treats that as no payment and may skip recording the sale or prompt again. The fix is to tie the result to the same flag that already decides whether change is given and total is zeroed: Cancel gives Cancel, otherwise OK. I prefer this to rewriting the earlier change and close-event branches, because they already behave correctly.

The doc comment on FecharComErro also has to say that the non-cancel path ends with OK. A test should drive both paths. Forcing an error or timeout with Cancel false should give DialogResult.OK with total intact. With Cancel true it should give Cancel and total zero. Callers that branch on Cancel after this dialog still need a look, in case any depended on the old behaviour.